The operation-identifier dictionary has a public text lookup, GetText, that only the tests seem to use. We want that lookup gone, leaving a smaller public surface. The tests should instead check the saved identifiers file, since that file is what actually matters.

Right now GetText takes lockEntries and returns the stored text for an identifier, or null if there is none. The only caller I know of is the test that checks a reloaded instance keeps "first" for a key after "second" is offered. I still need to search for any other callers before removing it. Keeping a method just for tests makes the in-memory map look like a supported API, so I'd rather delete it than mark it internal.

The test has to assert the same behaviour through the file. After MakeNewInstance reloads from the folder, I add the same key with "second" and a new key with "third". Then I read "Program Operation Identifiers.txt" and expect exactly two tab-separated lines in order: the key with "first", then the new key with "third". That pins three things: no overwrite, no duplicate line, and new keys appended.